The generated UserBreedingTempModel wrapper still passes its Int64 id straight to the connector's Get and Create. The connector now identifies rows by an array of primary values, which allows composite keys, so this model's lookup and creation must follow suit to keep compiling and resolving the same rows.

Today the static Get and Create on UserBreedingTempModel hand pId directly to sConnector.Get<UserBreedingTempModel> and sConnector.Create<UserBreedingTempModel>. The abstract DatabaseConnector now declares Get<T>(object[] pPrimaryValues, bool pCreateIfNotExisting) and Create<T>(object[] pPrimaryValues), alongside parameterless overloads, so a bare Int64 no longer has a matching overload. The fix I want keeps the public signatures of Get and Create exactly as they are, so callers don't change, and only wraps the id as a one-element object array. I'm not changing the wrapper to take object[] itself, since callers would have to change for no gain on a single-key model. The sConnector null guard stays.

The sibling generated models, such as UserDecorationModel and UserDecorationTempModel, need the same edit, and probably every other generated model with an Int64 key does too. A test should check that Get with pCreateIfNotExisting false finds a row saved under that id. It should also check that the Primary field ends up in Values, and that the row's access key comes from GetPrimaryValuesKey over the one-element array.